The task and calendar export decides whether to take the Outlook/PST path by comparing the chosen export format against the hard-coded literal ".pst". The mail export makes the same decision against a different literal, "Outlook 2007". With two spellings of one choice, one of these checks can quietly miss, and that export then never takes the PST path. I want every export path to recognise the selected format from one shared definition, so the same choice behaves the same everywhere. I also want the per-item field reader in this code to have a name that says what it does.

In the task branch and the calendar branch, `exportFormat` is compared with ".pst" to choose between building a `MapiTask` or `MapiCalendar` for the PST output and the other output path. The mail export elsewhere now checks its Outlook branch against `ResourceStrings.StringTable.BhcqU5bufY(23058)` instead of "Outlook 2007". If this file keeps ".pst", the two exports disagree on what value means "Outlook". Whichever literal does not match what the UI actually puts into `exportFormat` leaves that export stuck on its fallback path. I am not assuming which literal the UI supplies. I still need to check where `exportFormat` is assigned and confirm it yields the same string as table entry 23058.

Instead of picking one literal and copying it into every file, I will read the same table entry in both `if (exportFormat == ...)` checks here. That puts all branches on a single source, and a later rename of the format label cannot split them again.

While I am in here, I am renaming `P1f2OXMxyR`, whose name is unclear, to `GetItemText`, because all it does is turn a `GetItemValue` result into a string. The rename must cover the method definition and every caller in this file. The calls for CompletedDateTime and PostedDate still discard their results. Renaming alone does not change behaviour.

A test should select the Outlook/PST option and check two things. Task entries must produce a `MapiTask`, and calendar entries must produce a `MapiCalendar` in the PST branch. Choosing MSG must still go down the other branch, which copies no body.